Starting the launcher shouldn't run the old-log cleanup. Today it empties the log folder on the first frame. That forces the log-rotation test to inspect the folder partway through scene setup instead of after a normal start. The launcher should start without pruning logs, while the cleanup component still deletes and keeps the same files when it runs.

The launcher scene registers `ClearOldLogs` as a manager. Its `Start` empties the folder on the first frame. So the rotation test in `NewsTests` calls `LauncherScene.Build()` and asserts during Awake, before any frame. It pins the header with an end anchor and only then calls `Engine.RunFrame()`. The cleanup test, in turn, depends on `l.Start()` to bring the component to life. I'm dropping `ClearOldLogs` from the scene's manager list rather than reordering it or guarding it. With that gone, the rotation test can use the normal `l.Start()` path and assert after frames have run. The previous logs should still shift to Prev1/Prev2 and the old `logging` file should be gone.

After a full start, more log output probably follows the dashed separator. So the header regex keeps its start anchor and the separator but loses the trailing `$`. The cleanup test must now create the component on its own GameObject and run one frame so `Start` fires. The test should pin down two things: the listed files are deleted, and the kept ones survive.